Several problems in the REM core need fixing, and each needs a test that guards it. Saving calibration telemetry breaks when one microphone's calibration has been cleared, so values for the other microphones are lost. Asking the percentile processor for the 100th percentile fails. Turning input processing on after outputs have already been collected never produces input percentiles. Re-binning a spectrum that starts at 0 Hz gives a wrong first band. The REM hit calibrator also ignores its own re-binned points. Each of these yields wrong or missing results during fitting, or an outright failure.

In the percentile processor, the per-percentage index is computed as the percentage over 100 times the sample count, truncated to an int. For 100 this equals data.Count, which is one step past the last sample, so walking the linked list runs off the end. The fix I prefer is to clamp the index to data.Count - 1. That keeps every other index as it is, and it makes 100 mean the maximum. The existing PercentilesOverTime expectations make a good check: 100 should report 10, 11 and 60, the same as 90 on that data. After the sleep window, the two-sample case should give 30.

The second percentile problem is in how Process decides to reinitialise a side. Today it resets only when the output count differs from the number of points. If ProcessInput was false on the first call and is switched on later, the outputs already match and the inputs list stays empty, so input percentiles never appear. The condition should also reset when ProcessInput is set and the input count doesn't match. Because that reset now happens in the middle of a run, I also don't want Reset to restart m_startTime when another side still holds data. So I restart it only when every data set is null or empty. A test should build a processor without inputs, feed one spectrum, switch inputs on, feed another, and expect the 50th input percentile to be the second spectrum's input level.

For telemetry, the calibration's save path probably walks each microphone and calibration type and reads its data. A type set to null data on one side should be skipped, not fail or abort the loop. In the test I clear the left ITE data, set the left BTE cal value to 3, register a small ITelemetryControl fake that collects the event data, and assert that ("LeftBTE", 3.0) is present. To reach the protected SaveTelemetry I give the existing test RemCalibration subclass a small public wrapper. The exact guard inside the save code still needs a look when I change it.

For FftRecalulations, a spectrum whose first point sits at 0 Hz probably trips up the band-edge arithmetic, which is likely logarithmic. The first bin should be limited at 0 Hz, not pushed to some other frequency. I'll pin that by prefixing the existing fine spectrum with a 0 Hz point. Building a recalculator with 3 bands per octave over 0 to 1000, the first output frequency should be 0. The rest of the existing binning assertions should still hold.

Alongside these fixes, the REM hit calibrator calls m_fftRecalculator?.Calc(points) and throws the result away. It then compares the target length against the raw points and prepares the raw points. It should use the binned result, falling back to the raw points when there is no recalculator, for the target trimming, the mismatch check and Prepare. I'm not adding a test for that in this file.

The level regulator test in another file is being adjusted too, so that probe overload is checked after measuring starts. There, exceeding the probe limit should stop the mode with the signal at its minimum. That work belongs with its own test rather than here.